The document category visibility sync does not compile. When an incoming visibility update targets a category that is missing locally, the call that reports it uses argument names the sync service's AddBusinessSyncMessage does not accept. The missing-category warning must be raised again.

When processing the visibility updates, the code looks up, for each id in the unexisting set, the first update whose DocumentCategoryId matches it and hands it to SyncDocumentCategoryVisibilityRuleService.AddBusinessSyncMessage. The sync message uses the SyncDocumentCategoryVisibilityMessage id and the DeletedModified error kind. The call passes named arguments businessDocument and result. The shared sync base declares AddBusinessSyncMessage(entity, syncMessageParameters, connect, businessResult), so those names do not resolve and the call fails. I rename them to entity and businessResult and leave the message id, error kind and null connect unchanged.

I could add an overload under the old names, as the shared id helpers now do with GetExistingIds and GetUnexistingIds. But two wrong names at one call site are easier to fix here. The base checks businessResult for null, so it must still be passed. A test should pin down the case of an update whose category is missing locally. It should produce a DeletedModified violation in businessResult, and that update should then be dropped from upDocumentCategoryVisibilitys.